The CAD layer tests create temporary folders under the system temp directory and never delete them, so every run leaves folders behind. Several other test classes each carry their own copy of the same create-then-delete temp folder setup, with a different folder prefix in each. Each test should get a fresh temporary folder that is removed when the test finishes. The setup should be written once and shared, so the test classes stay consistent.

In CadLayerTests a static TempFolder helper makes a new "msfblend-cad-" folder on each call. The CAB round-trip test uses it for both saving and loading, and the PDF export test calls it again just to build a path. Nothing ever deletes these folders. RasterDataTests, DocsTests, DocsRouteTests and ImagePluginTests each implement IDisposable themselves: they create a folder in the constructor and delete it recursively in Dispose, each with its own prefix and field name (ImagePluginTests calls it folder). I will move that pattern into one abstract base class that implements IDisposable and exposes a protected readonly dir. Every class then inherits from it. xUnit builds a new class instance for each test and disposes it afterwards, so every test still gets an isolated folder. CadLayerTests gains the cleanup it never had, and its tests use dir in place of the helper. ImagePluginTests has to rename folder to dir everywhere, including the value it passes into the AppDomain.

There is a side effect to handle. The CAD tests that never use the folder will now create and delete one too, and that is cheap. In the window tests, the separate project-order test manages its own temp folder in a try/finally. Its checks can go into the view-settings test, which already saves and reopens a project. That test will name the image layer "photo" and assert the layer names after reopening, so the order-and-names check is still covered.